Some comments in the quiz code shout at the reader in all capitals, such as the one above the 30-second HttpClient timeout and the one above the StartTimer call, and the GamesPage constructor still has a leftover "1." step number. I want them cleaned up so the comments read consistently and calmly, with no change in behaviour.

The quiz page sets client.Timeout to 30 seconds before calling GetStringAsync with the escaped topic. The comment on that line opens with an all-caps "ДОБАВЛЯЕМ ТАЙМАУТ:" that reads like a note from the moment it was written rather than an explanation. After the option buttons are re-enabled, StartTimer() has a comment "ЗАПУСКАЕМ ТАЙМЕР" that only repeats the method name. In GamesPage the topic-picker comment is numbered "1." even though no numbered sequence follows it.

I keep the useful part of the timeout comment, the explanation of the 30-second cutoff, and drop only the shouted prefix. I delete the StartTimer comment because the call already says what it does. I also drop the stray "1." in GamesPage. The other comments there stay as they are, including the one about setting SelectedIndex after ItemsSource, which explains a real ordering constraint. Only comments change, so there is no logic to test. A normal build is enough to confirm it.